In the index-writing routine of the Evbedex namespace, the scratch buffer that holds each encoded IndexEntry is named `bytes2`. There is no first buffer, so the "2" suggests a second buffer that doesn't exist and misleads readers. Rename it to something plain. Behaviour must stay exactly the same.

The routine declares one 1024-byte scratch array, `bytes2`, and uses it the same way in three branches: the first `if` branch's write, the `filter == true` write, and the final else. In each, `newrec.Encode(bytes2,0)` fills it and returns a length into `pointer`. Then `iy.Write(bytes2,0,pointer)` writes that many bytes after the `WriteLine(et2)` text line. The name implies a sibling `bytes` buffer that this method doesn't have. That makes the code read as if two buffers are being kept apart when there is only one. I'll rename it to `bytes`.

The rename has to cover the declaration and both uses in each of the three branches. If I miss one, the build fails, which makes a missed spot easy to catch. Before I pick `bytes`, I still need to check that no local, parameter or field called `bytes` is visible in this method. Otherwise the new name would shadow or clash with it. Nothing else changes: the same buffer, the same size, the same Encode calls and the same write lengths. A test that builds an index and compares the output file byte for byte with the current output is enough.